The player entity's list of known animation names has no entries for the dance and rock-out emotes, so those animations are missing from the set the player is set up with. They need to be listed so these emotes play like the salute and bow emotes.

The player's animation name array in SignsOfLife.Entities lists every clip the player supports, from the defaults for idle and exhausted idle through walk, jump, kick, salute and bow to the combat, backpack, recall, respawner and grapple clips. Anything absent from this list is probably never loaded or resolved for the player. That would explain why "dance" and "rockOut" fail to play even if the content defines them. The fix is to add both names to the array, next to "salute" and "bow", since they are the same kind of emote. The names have to match the content's clip names exactly, including the capital letter in "rockOut".

Order within the array probably does not matter, but I will check whether anything indexes into it by position before putting the names in the middle. I also need to check that the content really contains clips with these names. If it does not, loading may fail, and that would break every player-dependent test, including the new content tests that equip and fire a pistol. A useful test would trigger each emote and assert that the player's current animation becomes that name.